The item installer code in the diff-installer namespace is hard to read. It has throwaway temporaries such as `val` and `fieldID` that exist only to be passed on once. Sibling installer files have vague names and redundant casts. I want it tidied for readability without changing any behaviour, so future maintenance is easier.

In this file, two spots assign a local only to pass it straight into `builder.AddField`. The shared-field loop stores `field.GetValue(false, false)` in `val`, and `BuildField` stores `ID.Parse(field.FieldID)` in `fieldID`. Inlining both reads more directly. The loop condition already calls `GetValue(false, false)` for the null check, and the body calls it again inside `AddField`. That keeps the same repeated lookup the body already had, which I accept for a refactor like this. I expect the result to be the same value, but I should confirm `GetValue` has no side effects. `ID.Parse` still runs exactly once per field.

The same cleanup goes across sibling files. I rename `isCorrectField` and `fieldValue` to `showValue`, `firstVersions` to `languageItem`, and `bi` to `branch`, and drop casts that add nothing. Nothing should change in output. The existing installer tests should pass untouched, especially ones that check which field values the built item carries.